The routing group element (its definition and run space) no longer builds against the current shared element framework. It still calls member names and forms the framework has since renamed or reshaped: resource strings, property lookup, state registration, event pooling and scheduling, run-space pooling, selector setup and trigger row access. Sibling elements in the same namespace are being moved to the same API at the same time. The routing group needs to compile again and behave exactly as it does today. That covers old-file property remapping, queue ranking and selection, blocked-condition checks and trigger bindings. Its properties should also sit in the same logic category the other elements use.

The routing group code talks to the framework in many places. The definition sets its description and category names through ResourceStrings methods. It hides the ranking expression through switchNumericProperty. It registers the route request queue with GetStates().AddDefinition. In GetPropertyForLoad, it maps old property names to current ones by file version (44, 45, 118, 119, 133, 182), using GetRootPropertyGroup().Find. The run space allocates _updateEvent from the event pool and takes pooled run spaces from GetRunSpacePool(). It cancels pending updates with Cancel on the model context and the clock, and seeds the selection with ContextSelector.None. It prepares each node's selector with Prepare, tests the blocked condition with IsDefaultValue, and reads trigger rows through GetRow and GetColumn.

The framework now spells these differently. Resource strings are properties, not methods, and the shared logic category is CategoryName_BasicLogic. The other names map as follows: the switch is SwitchProperty, states use AppendState, and lookup is FindProperty. The event pool uses Rent, and the token run-space pool is GetTokenRunSpacePool. Scheduling uses Unschedule, and the empty selector is ContextSelector.Empty. The selector uses BeginSelection, and trigger rows use CreateRowScope and CreateHandle. The sibling elements are moving the same way, for example Rent and Unschedule in the batching code, GetTokenRunSpacePool in the neural network input code, and CategoryName_BasicLogic in the changeover element. So this file just has to follow.

I could add thin local wrappers that keep the old names, but that would leave this element out of step with the rest of the namespace and hide the real API. Renaming the call sites keeps the change mechanical and easy to review. PooledRunSpace needs care: I'll add a using alias to DataTable2.PooledRunSpace, the type the pool returns, so the using blocks and the selection slot resolve to one type. That is probably needed because another type by that name is reachable through the existing imports.

Behavior has to stay put. The version thresholds and the case-insensitive name checks in GetPropertyForLoad stay as they are. The two trigger-column remaps still find the repeating "EvaluateRouteRequestsTriggers" definition first and then search its Definitions. _updateEvent is still rented inactive, with the same callback. When an update is requested, the pending update is still only unscheduled when it is scheduled and its Kind() is below 2. The one real semantic point is the blocked condition. HasEquivalentStringValueToDefaultString compares the expression's text against its default string. I need to confirm it gives the same answer IsDefaultValue did, because _usesDefaultBlockedCondition turns on the all-blocked shortcut and the station-based availability check. I should also check that ContextSelector.Empty behaves like None in the "nothing selected yet" comparison, and that BeginSelection has the same setup duties as Prepare.

Switching the category from StandardPropertiesCategory to CategoryName_BasicLogic moves DestinationNodeListName, RouteRequestRankingRule and RouteRequestDynamicSelectionRule into the basic logic group, in line with the changeover element. That is a visible UI change and it is intended. The property names themselves don't change, so saved models still load. The other elements in this namespace, and any further ones, need the same pass, and the build is the real check that nothing old is left.

Tests should pin down the parts most at risk. Loading a pre-44 file with RankingRule, and a pre-119 file with SelectRouteRequestsTriggeringEventName, must resolve to the current properties. The ranking expression must show only when the rule's numeric value is above 1. A routing group with a default blocked condition must keep the shortcut path, and one with a custom condition must evaluate it per node. Clearing the run while an update is pending must not fire the callback. Trigger rows whose event resolves to null must still be skipped without an error.